When the server accepts a connection but never answers, the login flow should not hang in a requesting state forever. After a bounded wait it should give up, stop requesting, and show the usual "No internet connexion detected." message. There should be a regression test that fixes this behaviour in place.

The existing security tests cover a server that answers, and probably a server that is not there at all, where the connection is refused at once. What they miss is a peer that accepts the TCP connection and then stays silent. In that case a request could sit with WWWCall.isRequesting() true indefinitely, and the user would never get feedback. I want a test that builds a World with serve: false and puts a bare TcpListener on the loopback port taken from w.url. That listener accepts connections and never replies.

The test should check two stages. Early on, after a few frames, the request should still be in flight and info() should be empty, so the timeout does not fire too soon. Later, within the Until bound of 10, info() should equal the no-connection text and isRequesting should be false. The listener must be stopped in a finally block so the port is released even if an assertion fails. Whether the timeout logic itself already exists or still needs adding in WWWCall is something I still need to check.